The RXChange details sometimes show the wrong prescription's data. If a user selects another reference while the previous one is still loading, the background load is busy, so the new selection is never loaded. The first load may also pick up a half-changed reference. Closing the deny window without denying still triggers a full reload. The previous-meds list is also re-bound whenever a selection changes inside the tab content, not only when the user switches tabs. The screen should always show the selected reference, reload only after a real denial, and re-bind only on actual tab switches.

LoadData2 wires up bw2 and starts it only when it is not busy. bw2_DoWork reads the field _parentRefMedRecNo for both rxHelper calls, GetRXChangePharmacyRequests and GetRXChangeRequestCOOs. If the user picks a second reference while the first load is running, the field is overwritten but no new run starts. The running worker might read the old value for one call and the new one for the other, and the completion handler then binds whatever came back. The result is mismatched or stale data with no follow-up load for the current selection.

Cancelling the busy worker or queueing requests would add more machinery than needed. I'll pass the reference in as the worker argument so that one run stays consistent across both calls, and return it as e.Result. In bw2_RunWorkerCompleted, after the existing error branch, I compare e.Result with the current _parentRefMedRecNo. If they differ, the user has moved on, so I call LoadData2 with the current reference and return without binding. Because the worker is no longer busy at that point, the restart goes through. The check comes after the error branch because e.Result cannot be read on a failed run. The branch that comes before the error check still needs a look to confirm that it also returns before the cast. Several quick selections collapse into one catch-up load of the latest reference, not one load per click.

RXChangeDenyWindow_Closed calls LoadData on every close, even a plain cancel. I'll make it match the approve path: cast the sender and reload only when DialogResult is true. I'll also update the comment near ShowDialog that says the deny handler reloads on any close. This assumes the deny window sets DialogResult to true on a successful denial, which I should confirm.

The tab SelectionChanged handler fires for selection events that bubble up from ListBoxes or DataGrids inside the tabs. If tabPatPreviousMeds is already selected, each of those events re-binds BindPatPreviousPrescriptions. Requiring e.OriginalSource to be the tab control itself limits this to real tab switches.

Tests should cover several cases. Switching references during a load ends with the latest reference's data, and both datasets come from the same reference. Cancelling the deny window does not reload, while a confirmed denial does. Selecting a row inside the previous-meds tab does not re-bind the list.